Several spots in the app code carry explicit casts that the compiler no longer needs, which clutters the code and sets off redundant-cast suggestions. Please tidy these up in the card-opening code of the main app view model and in the affected repository and spreadsheet helpers, so the code reads cleanly. Opening cards, the queries and parsing must behave exactly as they do now.

In the app view model, the factory lambdas that build third, product and document cards each create a concrete view model through ActivatorUtilities, optionally Load or Open it, and return a tuple whose first element is cast to ICardViewModel. The lambda is passed as an argument, so its return type probably comes from the parameter's declared delegate type and not from inference. If so, a tuple of ThirdCardViewModel (or ProductCardViewModel, DocumentCardViewModel) and its view converts implicitly to the declared element types, as long as each view model implements ICardViewModel. The cast then adds nothing. I still need to confirm that parameter is concretely typed. If it were generic and inferred, dropping the cast would change the inferred type. I keep `var card` rather than declaring it as the interface, because Load and Open are probably members of the concrete classes.

Other files need the same cleanup. `(char?)null` and `(Guid?)null` inside conditionals can rely on target typing, which needs C# 9 or later; the project's language version is worth a look. In BrowseRepository, dropping `(int)` inside Contains only holds if DocumentType is already stored as int on that entity, so I'll check that the query translation is unchanged. The checks that matter are a clean build and that opening each card kind and filtering by side return the same results as before.